The test for applying a DD template in edit mode only checks that the template's upper range value shows up in the edit view. Because the helper drops the edit afterward, nothing proves the values reach the device. A template that looks right in the edit view but is lost or mangled on commit would still pass. The test should commit the edit and then read from a fresh online view of the device. It should confirm that the device holds the template's range, 250.0 for the upper value and 0.0 for the lower.

Today `InEditMode` builds an `IAccessControl` for PT-301, locks the device, enters edit mode and hands the job an `IOnlineDeviceEditView`. Its `finally` then leaves edit mode in a way its summary describes as dropping the edit. The template test calls `ApplyDdTemplate(Template)` and reads `upper_range_value` from the edit view, expecting 250.0. So it covers staging only. It never covers the write to the device, which is what a user applying a template cares about.

To commit, the job needs the `access` object, and only the helper holds it. I'll widen the job delegate to `Action<IOnlineDeviceEditView, IAccessControl>` and pass `access` along with the edit view. I considered a second helper or a flag meaning "commit instead of drop". Passing the access control is smaller, though, and it lets each test decide. Inside the job the test calls `access.ExitEditMode("commit")` and asserts the status is successful. The unknown-template test just ignores the second argument with `_`.

The edge case is the helper's cleanup running after the job has already exited edit mode. I need to check what that `finally` does when edit mode is no longer active. It must not fail, and it must not undo the commit. I'll reword the summary so it says only an edit the job leaves behind is dropped. Once the helper returns, the test opens a new `IOnlineDeviceView` with a fresh `DeviceModelContext`, so nothing cached from the edit context can answer the read.

The test should pin down the device-side values. `upper_range_value` must read 250.0 and `lower_range_value` must read 0.0. The staged check on the edit view for 250.0 should stay, so a failure shows which side broke. That means reading values from both edit and online views, so I'll pull the read into a static `Range(IView, string)`. It gets the parameter, takes value 0, asserts success, checks the result is a `Value` and converts it to double. I'm assuming both view interfaces derive from `IView` and expose `GetParameter`, which I still need to confirm. The test name changes to say it writes the template's range to the device. This test now changes PT-301's stored range, so the other tests sharing the fixture may need a look in case they assume the old values.